The lap record stores which sensor logged a time as a bare integer (0 start block or relay pad, 1 touch pad, 2 push button). Race control needs to test for a touch-pad signal by name rather than by magic numbers, so that backstroke touch-pad handling stays readable and correct.

The lap class, probably csTimingLap since race control reads its Sensor field, keeps the sensor as a plain int with no named values. The backstroke check in race control wants to compare Sensor against a touch-pad value through csTimingLap, and nothing on the class gives it one. I will put an enum of the three values on the class and cast it in comparisons. Alongside it I will add a small static class of const ints, because those work as case labels and in int comparisons without a cast. The numbers must match what the central unit reports: 0, 1 and 2. They are not the RP bit flags, where the start block is 4, the touch pad 2 and the button 1, and a doc comment should keep the two apart.

The enum member names are odd. START_1 means the button, and START_0 covers both the start block and the relay pad. I will document that meaning rather than rename members that callers may already use. The new timing messages file carries its own sensor enums with the same values, so all of these must stay in step. A test should pin the TOUCHPAD values at 1 in both the enum and the const class. It should also check that a lap with Sensor 1, in start backstroke mode, is recorded through the backstroke branch exactly once.